The friends list can crash when a friend is not yet known to the buddy manager. For example, someone whose friend request was just sent may not be listed yet. The list build breaks when it checks whether that friend is online, and so does removing them. A missing buddy should be treated as offline: the panel shows "offline", and removal goes ahead without sending the notice.

When FriendsManager builds a friend panel, it calls smartFox.BuddyManager.GetBuddyByName with the friend's name and reads IsOnline and the "l" variable straight off the result. The delete path does the same before it sends the "#f~r*r" private message. GetBuddyByName can return null for a name the buddy list does not hold yet. That happens, for instance, when the buddy was only just requested earlier in the same flow. The code then dereferences null, and the panel setup or the deletion aborts partway. The panel has already been added to FriendListPanels at that point, so a half-built entry is probably left behind.

The smallest fix is to add a null check as the first operand of each existing condition. The && short-circuit means IsOnline and GetVariable are never reached when the buddy is missing. With no match, the defaults already in place apply: "offline" text, no room, no go-to handler, and no removal notice. I could fetch the buddy once into a local variable, but I am keeping the repeated lookups to stay close to the current style. The delete path should still remove the local panel even when no message is sent. That needs a look further down in the loop. A test should cover a friend name the BuddyManager does not know: the panel should come out offline without an exception, and deleting that friend should finish without sending a private message.